The manual receipt form cannot look up articles by barcode any more: the data set type it binds to is no longer in the project. Entering a barcode should fill the form's article table from the program's own database, so cashiers can add items by scanning again.

The form declares its data set field, MivotroDatabaseDataSet, as Global.ValriNix.MivotroDatabaseDataSet. On Enter with a non-empty TxtBarkod, it calls SifarTableAdapter.Barkod on that data set's Sifar table, inside a Try with an empty Catch. The new data set type carries a Sifar table whose columns follow the database's order. Its Barkod adapter runs a parameterised query on gtin through SQLControl, against the "Baza" connection. So the form only needs to point at that type. I keep the field name so the rest of the form and its bindings stay untouched.

The Barkod call will name MidlDatabaseDataSet.Sifar. Sifar is an instance field, not a shared one, so that only compiles if the form also has a member called MidlDatabaseDataSet. That, and whether SifarTableAdapter's declaration now sits in the MidlDatabaseDataSetTableAdapters namespace, still need a look in the designer part.

Barkod throws a DataException when the query fails, and the empty Catch swallows it silently, so a failed lookup looks the same as a miss. A test should check that a known gtin fills Sifar with its row, an unknown one leaves it empty because ClearBeforeFill clears it first, and an empty barcode triggers no lookup.